Several render methods carry explicit casts that add nothing, such as casting the uploaded byte count before formatting the "x of y uploaded" progress line. They make the components harder to read. They should go, and every rendered string must stay exactly as it is today.

The progress line in this upload modal calls FileUtil.GetFileSizeDisplay twice with the same second argument, 1. It passes file.BytesUploaded cast to long, and file.BrowserFile.Size with no cast. BytesUploaded is probably already a long, so the cast is noise and dropping it changes nothing. I still need to confirm the property's type. I also need to check whether GetFileSizeDisplay has other overloads. If one of them matches BytesUploaded's declared type better, removing the cast would quietly pick a different formatter and change how the uploaded part is shown.

The same cleanup applies to the matching progress text in the sibling uploading component. It also applies to the (object) casts in ResponseTimeTable, on r.DaysToComplete and on the "No response times found" message. For AddContent I have to check that losing the object cast does not select a different overload. A string or markup overload would change how DaysToComplete renders. A render test should pin the exact "x of y uploaded" text for a partial upload and keep the days cell unchanged.